In PDF_Merge, the setup code that builds the PDF storage reader names its parameters object objMailboxCollectionStorageParams. Nothing here involves a mailbox collection, so the name misleads anyone reading the code. I want the name to match what the object is, with no change in behaviour.

The constructor gets the "Model" logger. It then creates a StorageParams and attaches a FileSystemReaderParams whose DriveFilePath is p_sourcePath. It passes that object through IStorageFactory.CreateInstance on a Sys_PDFReader.PDFReaderFactory to get m_objIstorageReader. The local is called objMailboxCollectionStorageParams, which suggests mail data where there is only a file-system path for PDFs. The name probably came in with code copied from elsewhere. I'm renaming it to objStorageParams. That is short, matches its StorageParams type, and fits the nearby names objStorageFactory and objFSReaderScanParams.

Only three references to the old name remain after the declaration: the two assignments that set up FileSystemReaderParams and the CreateInstance argument. I have to catch all three, or the build breaks. The rename is purely local, so the arguments and the order of calls stay the same. I'm doing it alongside similar cleanups in other files: btn_ok_Click, l_strSerializedHex, and the clone and folder-ID locals. No new test is needed. What matters is that the project compiles and that the reader is still created from p_sourcePath as before.